Double-clicking a news file in the Notícias list (which Inicial shows on entering) or a manual in the Manuais list (opened from the header's Ajuda button) currently brings up an "Erro" message box saying access is denied. This happens because there is no program on this system that can open the file. Instead, the file should be placed, byte for byte, in the configured downloads folder, and no error box should appear. Users need to be able to get at the news and manuals at all, and a file name with accents, such as "Notícia férias.txt", must also work.

The test helper Carrega imitates user input by posting raw window messages through XplatUI's non-public PostMessage. It can queue a left-button down and up (&H201, &H202) as a click, or a single key-down (&H100). The low word of wParam carries 1 on the button-down and the key code for a key. lParam puts the pointer at 5,5. Nothing in it produces a double click, and a double click is exactly the gesture that fails in the two lists. So the first step is to let the helper queue that gesture the way the display would.

I'm adding an optional duplo flag and leaving the existing call sites unchanged. When it is set, the sequence becomes down, up, double-click (&H203), up. The double-click message gets the same button bit as the down message, so the handler sees the left button pressed. A key still takes precedence: if tecla isn't Keys.None, only the key-down is posted, whatever duplo says. I could write a separate double-click helper, but the message plumbing is identical, so a flag on the existing routine keeps it in one place.

The cause of the failure is probably that the double-click handlers behind these lists try to hand the file to the operating system's associated program. Here there is none, and that surfaces as the "Access denied" error box. The wanted behaviour is a copy of the file into the folder named by the PastaDownloads app setting, resolved against the current directory. Those handlers still need a look and a change. This test only fixes the outcome. The date format on the Filtros web page is part of the same issue and gets its own adjustment elsewhere.

The new test logs in and records today's date through FirstLogOn.SaveDate. It creates Noticias and Manuais folders under the application's base directory. It writes a small text news file with an accented name and reuses MISI_Util\Medidata.pdf as the manual, so one text file and one binary file are both covered. Any copies left in downloads from an earlier run are deleted first, so a stale file can't make the byte comparison pass. The Finally block removes both source folders again.

Inside NoPrograma, the test finds the open form whose title starts with "Notícias" and double-clicks its first control. It checks that no MyOKMessageBox titled "Erro" is open and that the downloaded bytes equal the source. Then it sends Escape to close the news window. Next it clicks btnAjuda inside the header bar, reached through InicioTests.Campo on _barraCabecalho. It double-clicks in the "Manuais" window and repeats the same check for the manual. Each step is its own lambda, so the posted messages get processed between steps.

There are a few edge cases. The double-click lands at 5,5, so the first item of each list must sit there. With one file per folder that should hold, but it depends on the list being the first control. Single matching on the window title assumes only one such window is open at a time, so the news window has to close before Ajuda opens the manuals. The accented file name checks that the copy keeps the name intact. The test pins down three things: the file arrives in the downloads folder under its own name, its contents are identical, and no error box appears.